When a login through the master fails, every slave holding a session is logged out. After that the device is left with no session at all, when it should fall back to auto-login. The device's account should be signed in again, the same way it is after an ordinary logout.

Today `Login` asks `MasterService` for a token. On failure it walks the slaves and calls `LogoutUser` on each one that has an `AuthorisationToken`. The comment there assumes each slave's default fallback then auto-logs in. That assumption doesn't hold: once a slave deletes its token record, its own fallback can't sign the device's account back in, so the device ends up logged out everywhere. I'd rather not patch each slave's fallback. The cleaner route is for this service to trigger auto-login itself after the logout loop, through the master, the same way the logout path does. So I call `this.AutoLogin` with a `PhoneIdentification` built from `factory.Device.DeviceId` and `PlatformType`.

The call has to come after the loop. It also runs when no slave held a session, which seems right, because the device should still fall back to auto-login. The comment at the top of the method gets updated to match. I should check that `AutoLogin` behaves correctly when the logout loop did nothing.

A test should make the master reject the login. It should then assert that the token comes back null, that the slaves with sessions were logged out, and that auto-login happened exactly once with the device's id and platform type.